In the home scene we build for tests, tapping a fang in the monster list should open the monster detail view. It doesn't work yet. The detail manager object exists, but most of the children and references its screen depends on are missing: the status plate, protect and auto-direction buttons, speech and special-text plates, soul and background sprites, and the aura effects. Opening the detail probably fails or shows nothing. I want a test to be able to tap a fang and check that the detail becomes active and shows that fang's name and its level as level/max level.

The scene tables describe the home hierarchy as rows of a path followed by component type names. A leading "!" seems to mark objects that start inactive. The detail manager has a row with MonsterDetailManager and an Animation. The only other object under it is the status plate's ButtonPlate with a BoxCollider. The homeLinks table then assigns object references into component fields by reflection. Today it has nothing for MonsterDetailManager. So when a fang is clicked and the manager tries to fill its view, the fields it touches are probably null, or the objects it looks up by path are absent.

I'll work through the fields the detail view probably uses and give each one a real object. The Container(Bottom) gets its own Animation. The status plate becomes a UISprite. Button(Protect) and Button(AutoDir) get a UIButton and a Sprite child. Button(AutoDir) also gets a bare Label(Lock). There are Plate(Serif) and Plate(Special) labels, a Sprite(ToppaIcon) label under labelLevel, the icon's Sprite(Back), and a bare generalWindow/ButtonPlate. Finally there are two Soul sprites and four Bg sprites. Each field then gets a link row: plateStatus, customSoulSprite, bgObject, spriteButtonProtect, labelSerif, labelSpecialText and spriteButtonAutoDir. Where a field is an array, the link lists its elements in index order, because the link code builds an array from every path after the second entry.

The three auras share one shape: a ParticleSystem on the root, plus inner and outer MagicRing sprites under Container(MagicCircle). I won't spell that out three times. I'll keep one small template and stamp it under Aura(0) to Aura(2) with a loop, the same way the merge feed buttons are built. A shared constant for the detail path keeps the new link rows short. The template's first row has an empty path, so I need to check that Under with an empty subpath gives the prefix itself and not a trailing slash. The aura build must also run before Link(homeLinks), since effectAuraObjects points at those three roots. I'm putting the loop right after the merge feeds and before the link call.

The link helper looks fields up with a plain GetField, which only finds public fields. Some of the detail manager's fields are probably not public. GetField would return null and the next line would throw on field.FieldType. Widening the lookup to instance fields, public or not, is the smallest fix. I'll make that change in the helper rather than adding a second linking path just for this manager. Links that already work should keep working if none of them targets a static field, since every public instance field is still found. One thing I'm not sure of is whether any existing link name happens to match a private field that shadows something else. That is unlikely, but I'll keep it in mind if an older test starts behaving differently.

The new children are not marked with "!", so they start active. That seems right for things the view only writes to. If the manager toggles something like Label(Lock) or the soul sprites, the test doesn't look at that yet, so it won't catch a wrong starting state.

The test should open home in list mode, take the second fang in the user's list, send OnClick to "monster00001", and run the host for a second. It should then assert three things: the detail manager's game object is active, labelName shows the fang's name, and labelLevel reads level, a slash, then max level. That covers the click reaching the detail, every reference the fill path needs being in place, and the text actually being written.